In the tab view container, switching tabs or showing another display leaves the previous page undisposed. It is only detached from the data panel, so its resources and event subscriptions pile up. Disposing the container also misses the page it is showing. When creating a tab's page fails, the error is silently swallowed, and the user sees an empty tab with no explanation. Pages that are replaced should be released, and failures should be reported.

Right now panelData.Controls.Clear() detaches the current page but does not dispose it. The existing comment in Dispose even admits that base disposal never reaches it. In the tab-click path, the old page is cleared and a new one is created through m_Container.CreateControlInstance, and the old one is simply dropped. That leaks GDI handles and probably item subscriptions on every tab switch. So in Dispose I take panelData.Controls[0] before clearing, when there is one, and dispose it afterwards. In the click path I dispose ctrl right after the clear, before it is reassigned, and guard it against null. Clear() without disposal is what leaves the page orphaned, so the explicit Dispose after the clear is the straightforward fix.

The bare catch also hides failures from CreateControlInstance. I catch the exception instead, reset the help context id to an empty string so no stale help page is linked, and show ex.Message. m_CheckedLocked is still cleared after the catch. The tests should check that the first page IsDisposed after a tab switch, and that the shown page IsDisposed after showing another display.